In the win-handling script, the flag that tracks reaching the goal is called "estMort" ("is dead"). The name suggests a death or loss, which misleads anyone reading the win logic. It should be named for a win, and behaviour must not change.

CollisionFin shows the green "Win !" end image when the player reaches the goal. On that trigger it sets a boolean, turns off the Deplacement component, and then in Update counts chrono down from 2 seconds before the first scene reloads. The boolean is named estMort, probably copied from the loss script, because the comment says the image is the same one used for a loss. In a win handler that name is wrong, and a reader could think this path runs when the player dies. I am renaming it to aGagne ("has won").

The field is private and only used in this class, in the assignment inside the collision handler and in the check in Update. Renaming those two uses is enough, and no other file should need a change. Nothing else changes: the initial value, the countdown and the reload stay the same. A quick manual check is enough: reaching the goal still freezes the player, shows "Win !" in green, and reloads after about two seconds.